With the HYRS-6 equipment formula, if the specimen mass before equals the value GetAsph computes from the masses, calculating the oil-stone ratio throws and the whole computation fails. That case should leave the oil-stone ratio empty rather than erroring.

In the "北京航天航宇型号HYRS-6设备公式" branch, the code computes temp from GetAsph using PmSpecBefore, PmSpecAfter and PCcorrect. Whenever temp is non-null, it passes temp and PmSpecBefore into GetOilStoneRatioF3. The existing comment says that when temp equals PmSpecBefore this call throws, and the surrounding catch rethrows it. The comment about it throwing suggests that GetOilStoneRatioF3's denominator is zero when the two are equal. I should still check its formula to confirm that equality is the only zero case.

I prefer to guard at the call site rather than change GetOilStoneRatioF3 or the catch. Those may be shared with other formula branches, and the catch rethrowing is probably deliberate for real faults. Extending the condition so it also requires temp != PmSpecBefore lets the equal case fall through like the null case. The comment should say the ratio is cleared in that case, so I need to confirm POilStoneRatio ends up null rather than keeping a stale value. I'll update the comment to match. A test should feed masses for which GetAsph returns exactly PmSpecBefore and assert that there is no exception and the ratio is empty. It should also confirm that ordinary inputs still give the rounded value to 2 places.